The account-flow test for the DB manager asserts more than the client's request layer is responsible for. It expects a second identical sign-up to be rejected. It also parses the last mail captured by the test server to log in with a temporary password. Both depend on server-side details. The test should pin down only the client-visible flow: ID check, sign-up, login, find ID and find password.

The test currently checks that "alice01" is free, then signs up and expects true. It signs up again with the same string and expects false, then confirms CheckID now reports the ID as taken, and goes through login and find-ID. For find-password it expects false with the wrong email and true with the right one. It then takes the last word of the last entry in TestKit.Server.Mails as a temporary password and expects a login with it to succeed. The request path in BraviRelDBManager is being reduced to something much simpler. RequestDB waits one frame, calls DBConnectManager.ConnectDB with "flag:data", splits the response on ':' and hands the result to the callback. There is no worker thread, timeout or one-at-a-time guard. What that path guarantees is the round trip, not how the server handles a repeated insert or how it words its reset mail.

So I am dropping the duplicate sign-up assertion. The CheckID call that follows sign-up already shows, from the client side, that the ID is taken. I am also dropping the mail-parsing login, which relied on the mail ending in the password (Split(' ')[^1]) and on the server swapping the stored password. I am renaming the test from ...ResetPassword to ...FindIdAndPassword so its name matches what is left. The test should still pin down that FindPW rejects a mismatched email and accepts the registered one, and that login returns the user's name.